This file no longer builds against the current NorlaZa contract and the reorganised HAL layer. The entry-mode names it uses (MANUAL, SWIPE, CHIP, CTLS, FALLBACKSWIP) no longer exist in NorlaZa.EntryMode. HALInterface is now nested inside GalreRo rather than being a namespace of its own. The transaction reply's entry mode needs to map the POS entry codes onto the enum's current values so the project compiles again and reports the same modes as before.

The reply code switches on mglobals.posEntryMode. It maps "01" to manual, "02" to swipe, "05" to chip, "07" to contactless and "91" to fallback swipe, and anything else becomes "Unknown". Each case passes an EntryMode member through Converters.FromEnumToString. The NorlaZa enum now uses descriptive names, and the old members are gone. So the fix is to point each case at its counterpart: Keyed, Swiped, ChipRead, ContactlessChip and FallbackSwiped. I leave the keyed = "Yes" flag on "01" and the "Unknown" default alone. A sibling file follows the same pattern for SignatureStatus, so this is a contract-wide rename. I am not adding local string constants, because the converter should stay the single source of the wire text.

The using directive also has to change. HALInterface is now a class inside GalreRo, as the EMV code's HALInterface.SU reference shows, so I import it with a static using. Other files need the same import, and the full build still needs a check. The strings emitted now come from new enum names. A test should pin down the output of FromEnumToString for each of the five codes, plus an unrecognised code that yields "Unknown".